When the settings popover appears more than once with ReplayKit available, its panel moves another 181 units left each time and eventually slides off screen. The panel should shift left only the one time the ReplayKit section first appears, and stay put after that.

Right now, whenever ReplayKit is enabled in AppConfig, ReplayKitController reports it as available and the AgeGate has been passed, the code subtracts 181 from panelTransform.localPosition.x and then activates replayKitPanel. Nothing records that the shift has already happened. So when this block runs again on the same popover instance, probably on each show or refresh, the offset adds up. The comment below it only says the panel was shifted 181 units left just above to make room for this section.

The simplest guard is the state that already exists: if replayKitPanel is active, the room was already made. I'll do the move only while it is still inactive, then activate it as before. That avoids a separate bool that could drift from the panel's real state. One caveat is whether anything deactivates replayKitPanel without moving the panel back; that still needs a look. A test should show that running this path twice leaves localPosition.x exactly 181 below its starting value.